Paging through Azure DevOps repositories with prioritized (previously scanned) repositories gets stuck. Entries from other projects, and entries whose fetch fails, are never counted as handled, so every later call takes the same ones again and the listing never moves past them. Each prioritized repository should be handled once and then left behind. A cancelled request should reach the caller instead of being logged and skipped.

Today GetValidatedScannedRepositories loops over repositoriesToFetch and sets WasShown only when the fetched repository's project name matches the filter exactly. A repository from another project, or one whose GetRepository call throws, stays unmarked. Because Take runs before this check, those same entries are taken first on the next call. A queue headed by foreign or missing ids therefore returns nothing forever. I will set WasShown as soon as an entry is taken, before the fetch, so every call moves on, much as the Gitea helper already marks skipped entries. Keeping foreign repositories queued looks deliberate, but it can never end, and they don't belong to this project's listing anyway.

The catch-all also swallows cancellation. I will add a `when (!cancellationToken.IsCancellationRequested)` filter so a cancellation goes to the caller, and fix the comments to match. Tests should show that a first call over one foreign and one unknown id returns nothing but marks both, the next call returns "two" and "one", and paging with such entries reaches a last page with no cursor.